Web requests need the content service's base address and the fields every request carries: API key, platform and phone type. Nothing holds these today. The network settings code also has to keep building now that the native bridge lives inside the SDKNative class rather than a namespace.

NetConstant sits in a namespace named SDKNative, and setWebServer fills the Web endpoints from DeviceAPI. SDKNative is now a partial MonoBehaviour class with DeviceAPI nested in it, so a namespace of the same name clashes and the bare DeviceAPI calls stop resolving. I could prefix every call with SDKNative.DeviceAPI. A `using static SDKNative` is smaller and keeps the method readable. I also drop the namespace so NetConstant is global, like Web and Structs. Any caller that imported the old namespace still needs a look.

I add empty-string statics for the base URL, api key, platform, phone type and user agent. They are filled at the end of setWebServer, so the base URL copies Web.MovieURL after the endpoints are set. The user agent stays empty here, and where it gets set needs checking. Off Android the server settings come back empty, so the base URL is empty there. The platform is "ios" only on IPhonePlayer, so the editor counts as "android". A test should pin these values after setWebServer, and check that the phone type matches DeviceAPI.GetPhoneType().